After the latest library and namespace updates, the resize-selection dialog's view model no longer compiles. The anchor enum member it uses has been renamed, and its references to the localized string resources now resolve ambiguously. It needs to build again and keep scaling the selection from its top-left corner.

The view model scales the selection live. It divides the entered percentages by 100, multiplies them by the captured originalWidthSC and originalHeightSC, and passes the results to StretchBySizeForGroup with the anchor PointPosition.Top_Left and UnitConverter.Unit.Percent. The geometry library now spells that member PointPosition.TopLeft, in the same way that CanvasAreaType.C has become RollFeeder elsewhere. So this is a pure rename: the anchor, the arithmetic and the unit stay the same.

The second problem is name lookup. The file imports RenveLor.Resources.Strings at file level. Inside namespace RenveLor.Core.ViewModels, however, a bare Resources probably binds to the enclosing namespace RenveLor.Resources before the compiler ever reaches that file-level import. I could fully qualify every use, but a using alias placed inside the namespace block wins over the enclosing namespace lookup. Other files are moving their alias to that position for the same reason, so I am following that convention.

There is no behavioural change. The checks are that the project builds and that a percentage resize still keeps the top-left corner fixed.